Two policy model objects whose ActiveSessions and ArchivedSessions hold the same elements can produce different hash codes. This happens because the lists are hashed by reference. Hashing should reflect the list contents, so that instances that compare equal land in the same bucket of a dictionary or set.

GetHashCode starts from base.GetHashCode() and then folds in ActiveSessions and ArchivedSessions by calling GetHashCode on each list object. For a List-type collection that call is reference-based. Two distinct lists with identical sessions therefore hash differently. If Equals compares the lists element by element, which it probably does and which I still need to check, this breaks the equal-implies-same-hash contract. I want to walk each list and fold every element into the running value with the same multiply-by-59 step. A null element contributes 0, so an element inside the list can be null without throwing. A null list still leaves the value unchanged, as the existing comment says.

One side effect follows. An empty list and a null list now also hash the same, and that is acceptable. Order matters in this fold, which fits an ordered sequence comparison. The example comment should speak of a session hashing to 3 rather than a list. A test should build two instances whose lists are separate but hold equal elements, including a null entry, and assert that their hashes match.